Saving settings can fail partway without telling anyone. When the voucher/receipt gap box is empty and has nothing behind it, the save stops, the progress bar vanishes, and no message appears. A failed save should show its error and never report OK.

Right now the save writes each setting in turn through cmdW, advancing mainPgbar after each write. For printVoucherReceiptGap, an empty box falls back to txtPrintVoucherReceiptGap.Tag.ToString(). With a null Tag that throws, and the catch (Exception) { } swallows it. Control then skips the "OK.." message and goes straight to hiding the progress bar. The user sees the bar disappear and has no idea which settings were written or that anything failed.

I could guard the Tag, but that only covers one step. Any other failed write in the block would still vanish silently. So I'll capture the exception and show ex.Message in a MessageBox. I'll leave the save behaviour as it is: the steps before the failure are still written, the ones after are not, and mainPgbar is still hidden afterwards. I'll update the comment next to the gap fallback to say the error is now shown. The test empties the gap box, nulls its Tag and clicks btnSave. It checks that no "OK.." box appears and that a box with the null-reference text does.